Loading a segmentation from an XML file of regions is needlessly slow for large volumes. Each region should fill the same voxels with its level as it does today, with bounds still clamped to the image. It should do so without the per-voxel overhead that currently makes big regions or many regions take much longer than simply writing the voxels would.

Today the triple loop over each `region` element puts the clamped bounds straight into the loop conditions. Each condition calls `GetAttribute`, `int.Parse` and `Math.Min`/`Math.Max`. The x-loop test runs once per voxel, so `xmax` is looked up and parsed again for every voxel written. The y and z bounds are likewise re-parsed on every pass of their loops. The attribute values cannot change during the loop, so all of that work is wasted and grows with region volume.

I want to parse and clamp the six bounds once per region, into locals, before the loops start. The loops then only compare integers. The index `(z*hauteur+y)*largeur+x` and the `niveau` assignment stay as they are, and so does the clamping against `largeur`, `hauteur` and `profondeur`. One subtle difference remains. Today, if the z range is empty, the y and x attributes are never parsed. After my change all six are parsed up front, so a malformed or missing x or y attribute on an empty region now throws. I think that is acceptable, and arguably more consistent. A test should load regions that are partly outside the volume, and one with min greater than max. It should check that the filled `imageSegmente` is identical to before.